The sync query helper no longer lines up with the DataqueryOps enumeration it builds criteria from. It still names the equality, static-list and date-range operators under their old names (Equals, InList, InRange). Those names now probably fail to resolve, so the helper stops the project from building. The same problem appears in the other generated query helpers. The helper should use the enumeration's current operator names, and every setter must keep filtering exactly as it does today. Callers depend on these SetWhere methods for sync table, last-update date and last request ID lookups.

The helper gathers SetWhere methods that each add a criterion to m_DataQuery. Some go through AddCriteria and some through NewQueryCriteria, where the op, colname and value fields are set by hand. These methods refer to the operator enumeration in three ways. DataqueryOps.Equals is used for exact matches on SyncTable_TX, LastUpdate_DT and Last_Request_ID, with a trailing True in the no-case variants. DataqueryOps.InList is used with StaticInValues for the list setters, including the isnull(SyncTable_TX, '') case. DataqueryOps.InRange is used when both dates parse in the LastUpdate_DT range setter.

These names appear to be out of step with the enumeration. The other query helpers that change alongside this one make the same substitution everywhere: Equals becomes _Equals and InList becomes InQuery. That points to the operators having been renamed in the shared library, not to a local mistake. A likely reason for the leading underscore is to stop the member from colliding with, or being read as, Object.Equals, though the enum declaration still needs a look to confirm it. InRange seems to have become Between in the same way.

I'll change only the enum member names and leave everything else alone. I could add local aliases or a compatibility shim to keep the old names working, but the rest of the codebase is moving to the new names, and a shim would only let the two vocabularies drift apart. Each call keeps its column name, data type string, value conversion (CDate, CDec) and the trailing True flag where it currently has one. That way the case-sensitivity distinction between the Equals and EqualsNoCase forms survives.

I want to be sure the renamed members mean what the old ones did. InQuery sounds like it could mean a subquery, not a static list. Before I rely on it I need to check that the query builder still expands StaticInValues into a literal IN list when op is InQuery. That matters most for the isnull(SyncTable_TX, '') criterion, where an empty string has to keep matching null rows. For Between, I need to confirm that it still honours value and Endvalue inclusively and still respects TruncDate the way InRange did. Otherwise the range setter would silently narrow or widen its results. The single-date fallback in the range setter and the day-truncated equality setter both switch to _Equals and keep TruncDate and DataType as they are.

The guard logic in each method is untouched. That covers the whitespace checks, IsDate and IsNumeric, and the rule that skips a zero Last_Request_ID, so which inputs produce a criterion at all should not change. The other helpers need the same treatment, and some of them are already being converted. I'll also search the project for any remaining references to DataqueryOps.Equals, InList or InRange, including in partial classes and anywhere else criteria are built by hand.

A test should pin down the op value on the criterion each setter produces: _Equals for the equality setters with and without the case flag, InQuery for the three list setters, and Between only when both range dates parse. Ideally it should also check the generated SQL, to show that an InQuery with static values renders as an IN list with the supplied entries. It should also show that Between with truncated dates covers the full end day as before, and that an empty string in the sync-type list still matches null SyncTable_TX rows.